When I call HttpClientHelper.RequestAsync with HttpMethod.Put, the request reaches the server as a POST. Endpoints that accept only PUT reject it or route it to the wrong action. PUT should go out as PUT and still carry the model as its body.

The request builder handles POST and PUT in the same branch, since both send a body. Inside that branch, though, it always constructs the HttpRequestMessage with HttpMethod.Post, both when there is a model and when the model is null. The method the caller passed in is checked and then thrown away. The fix is to pass `method` through in both constructions. The branch condition already restricts it to POST or PUT, so nothing else can leak in. I'll also correct the comment that describes the old behaviour. I prefer this to splitting PUT into its own branch because the URL check and the content building are identical for both methods.

For the test, I'll add one next to the existing query-string test. It uses TestListener, which captures the HTTP method together with the raw body, and it asserts that the server sees "PUT" followed by the serialized Parcel JSON starting with the Name field. It only checks a prefix, so other Parcel fields don't make it fragile.